The report generators record request status with inconsistent names for the same state. One uses Ejecutando, others EnProceso or Procesando for "in progress", and Finalizado for "done". Anything that reads these statuses, such as a screen or query that filters by state, cannot rely on one value per stage. Every generator, including this one, should report the same in-progress and finished states as the others, and keep its status messages and the moments it writes them unchanged.

This generator reports its progress through bdPeticion.CambiarEstado. It writes enumPeticionEstado.Ejecutando at construction with "Iniciando...", on the first row and every 500th row, and before closing and inserting the file. It writes Finalizado with "Archivo Terminado". Sibling generators do the same job with Ejecutando, EnProceso or Procesando, and one marks failures as ConError. The set of request states is being reduced to a single name per stage: Proceso for in progress, Terminado for finished, and Error for failures. So this file has to move off Ejecutando and Finalizado. If it does not, it will either fail to build once the old members go, or keep writing values that no longer match what the other reports store.

I am only renaming the state arguments. The message texts, the iTotal == 1 || iTotal % 500 == 0 throttle and the call order all stay the same. Here the "Termina Generacion de Archivo" and "Inserta Archivo" steps run only when iTotal > 0, while "Archivo Terminado" is always written. That differs from the sibling PP generator, which closes and stores even an empty file. Changing that is out of scope, so I keep the guard exactly as it is. The catch block in this file probably records an error state too. It still needs a look to confirm it uses the unified error value and not a leftover name.

Other generators in the project and anything that maps these values to text or to stored codes also need checking. If the stored numeric values shift, existing rows could be read as the wrong state. A test should check that a run ends with Terminado and passes through Proceso with the same messages. It should also check that an empty result still ends with Terminado without inserting a file.